In the finance charge options view, unticking LatePaymentCharges disables the AnnualInterestRate field. The "calculate late payment charges from" radio choice should follow the same toggle, because a charge-from date means nothing with late charges off. A test should pin this down.

The existing test builds a FinanceChargeOptions detail view inside a real window. It flips LatePaymentCharges to false and checks that the AnnualInterestRate property editor is disabled, then sets it back to true and checks that the editor is enabled again. Nothing checks CalculateLatePaymentChargesFrom. That item is a DevExpress RadioGroup which the controller switches on and off, so I can't rely on the property editor's Enabled. I'll cast the editor's Control to RadioGroup and assert on its own Enabled.

Setting LatePaymentCharges straight to false may not raise a change if false is already the current value. I'll set it to true first so the false assignment is a real transition and the controller's handler runs. The test then checks both states: the radio group is disabled when the option is off and enabled when it is back on. The controller's handling of this item probably needs a look too.